The places that spawn a matchable or powerup prefab as a UI preview name the local variable tersely and inconsistently: matcObj, m, s, pa. That makes this copy-pasted code harder to read and search. Rename these locals to clear, consistent names, with no change in behaviour.

In MapRescueWindow, the display code clears matchableCont and loads "Matchable"+matchableId from Resources. It parents the instance under the container, places it at local z 50, scales it by 1.35, strips MatchableScript, then adds a pAnimatorPlay that plays "Default". The instance lives in a local called matcObj. A similar block appears in MapRescueInfoWindow and MapRescueScript with the same name. DailyChallengeItemScript uses m and pa, and PowerupsListItem uses s. Nothing is wrong at runtime; the cost is readability and grep-ability across near-identical snippets.

I'm renaming the instance to matchable, since it's what the object is, and the pAnimator local to animator. The powerup instance becomes image, which matches its imageCont parent. Pulling the shared block into a helper is tempting, but the scale, position, clip name and animation handling differ per caller, so that's a separate refactor. This should be a pure rename. I need to check that the new names don't shadow any field or parameter in these classes, especially a member called matchable or animator. No new test is needed beyond confirming the project compiles and the previews still appear and animate as before.